There is no way to move the gateway's Revit binding to a different running instance on request. The binding follows the configured selector, so an agent working with several Revit sessions cannot retarget through revit_switch_target. When it does retarget, nothing stops a model write from landing in whatever document that instance happens to have open. We want an explicit switch that refuses ambiguous or missing matches. It should not silently leave an instance whose document was already confirmed unless rebind=true is given. After a switch, writes should be held until the new document is verified, and the old binding should come back if verification fails.

Today the binding is driven entirely by `_selector`. `Plan` keeps the bound instance while it lives, otherwise resolves `_selector` through `Matches` and builds a `BindingRecord`, and `Failure` explains an empty or ambiguous result. Both helpers read `_selector` directly. `Snapshot` always reports a null last switch and `false` for confirmation, so the snapshot shape already has room for switch state that is never filled.

A switch needs to evaluate a selector the tool supplies, not the stored one. If it can't bind, the stored one has to stay as it was. Assigning `_selector` and then reusing `Plan` would destroy the current binding on a failed match. So I'll give `Matches` and `Failure` the selector as a parameter. `Plan` and the target-id lookup will pass `_selector`, and the new `Switch` will pass the requested selector.

`Switch` runs under `Gate`. It captures the previous snapshot, matches, and returns a `SwitchResult` carrying the failure payload when the count isn't exactly one. It refuses with `TargetRebindRequired` when three things hold at once: the current record has `SelectionConfirmed`, the chosen instance is a different one (same pid and target id, compared case-insensitively, counts as the same), and the confirmed instance is still among the live candidates. If that confirmed instance has exited, leaving it is harmless. `forceRebind` overrides the refusal.

On success, `Switch` raises the generation and stores the selector. The record is Implicit for Auto and Explicit otherwise, with the expected document id attached. It sets `_confirmationRequired` and records a `SwitchInfo`. For the "from" side it uses the previous target id, or the previous selector's canonical form when nothing was bound. That assumes the snapshot's selector is non-null in that case, which I should double-check.

The generation is what keeps the verification step honest. `Confirm(generation, target)` only marks the record confirmed when the generation is still the one the switch produced. It also requires a non-empty `document_id`. A `target_id` that is present must match the bound target, and an expected document id that was given must match. `Restore` puts back the earlier record under a fresh generation, along with the selector, last switch and confirmation flag. It only does this when nothing has moved the binding since the switch and the earlier instance is still live. Otherwise it returns false and leaves the unconfirmed switch in place.

`Unconfirmed` is the write gate. It returns null unless confirmation is required, the call is a write, the command isn't `open_model` (opening the intended model is exactly how a user gets to a confirmable state), and the plan's record is unconfirmed. `Reset` also has to clear `_lastSwitch` and `_confirmationRequired`.

Outside this class, the gateway needs a wrapper that calls `Switch` and closes any open connection to a different instance. The tool itself needs the rebind and verify arguments. The dispatch path must call `Unconfirmed` before sending a write; where exactly that hook belongs still needs a look.

Tests should pin down several things:
- Zero or multiple matches leave state and generation untouched.
- The rebind refusal fires only while the confirmed instance is live and the target differs.
- `forceRebind` bypasses the refusal.
- `Confirm` rejects a stale generation, a missing document, a mismatched target id, and a document other than the expected one.
- `Restore` fails after an intervening switch or when the old instance is gone, and on success it bumps the generation.
- `Unconfirmed` lets `open_model` and reads through but blocks other writes until `Confirm` succeeds.
- `Snapshot` now reflects the last switch and the confirmation flag.